The updater's logging code has misleading helper names and leftover noise. The helper that zero-pads the time parts to two digits is named as though it only formats days. The one that pads milliseconds to three digits is also named after "day". A local result from appending the log text is assigned and never read. The log timestamp output must stay exactly the same. The goal is code that says what it does and builds without unused-variable warnings.

In the log class, dateFormat builds the timestamp as day/month/year hour:minute:second.millis. It calls dayFormat for the day, month, hour, minute and second, and completaDia for the milliseconds. dayFormat adds a leading "0" below 10. completaDia adds "00" below 10 and "0" below 100. Neither one has anything to do with days, so the names mislead anyone reading dateFormat. I'll rename them after what they do: formataDoisDigitos and formataTresDigitos, with the parameter called valor instead of dia. Both are private, so only dateFormat calls them in this class.

I'm keeping the hand-rolled padding instead of switching to a format string. That way the output stays byte-for-byte what it is now. Values at or above the threshold are still returned as-is, and the branch comparisons stay the same. In the write path, the bool ret holding Append's result is never used, and the method returns true anyway. I'll drop the assignment and keep the call. The same cleanup applies elsewhere in the project: discarded results of Read, Start and Directory.CreateDirectory, an unused config instance, a redundant (Object) cast, the FSetConfigs name, and a split array named cmd that really holds path parts. A test should pin the timestamp for boundary values such as day 9 versus 10 and milliseconds 5, 50 and 500, so the output stays the same after the rename.